In the viewer, the "pause refresh" box is a single setting shared by all channel tabs. Pausing channel 1 also pauses channel 2, and the box shows the wrong state after switching tabs. Each channel should keep its own pause state, and the box should show the state of the selected tab.

Today _chkPauseRefresh probably drives one shared flag, and nothing reacts when _tabChannels changes tab. So the box keeps whatever it last showed, whichever channel is visible. I want pausing to be kept per channel. I'm hooking SelectedIndexChanged on _tabChannels to a handler, OnSelectedTabChanged, which loads the selected channel's stored pause state into the box. The box's own change handler has to write to the current channel's slot and not to a global. When the handler sets Checked, that fires the box's change event again. I have to make sure this only writes the same value back into the newly selected channel and does not copy the old channel's state over it. Where the refresh loop reads the pause flag still needs a look, so it checks per channel.

The test should pin this down. It ticks pause on tab 0, switches to index 1 and expects the box unchecked. Then it goes back to index 0 and expects it checked. It unticks the box at the end so the later run-curve and timer steps are not frozen.